The driver, task and vehicle repositories keep their data in XML files. Loading and saving them with generic List types is unreliable where the tests need to run (probably under Mono). The files should load and save the same way everywhere, and a saved repository should read back intact.

Today the driver repository builds its list straight from `DataSerializer.DeserializeNew<List<DriverData>>` when the file exists. It saves by passing the live `List<T>` to `DataSerializer.Serialize` inside `lock (drivers)`. My guess is that the serializer handles generic lists badly on the runtime the new tests use, while plain arrays are handled the same everywhere. So I read and write arrays, and keep `List<T>` in memory so add, update and delete code stays as it is. I wrap the result in `new List<DriverData>(...)` and serialize `drivers.ToArray()`. The copy is taken inside the lock, so a save still sees a consistent snapshot.

The same change goes into the task and vehicle repositories. Whether `DataSerializer` writes the same XML root for an array as for a list still needs a look, since existing data files must stay readable. A null result from deserialization would now throw in the List constructor, which is also worth checking. The test should add, edit and delete tasks and drivers, call `Save`, then open a fresh repository on the same folder and check that exactly the expected items come back.